On the pH meter control, calibration does nothing today: clicking Cal has no effect, and the Enter button has no behaviour either, so the user can't be walked through buffer calibration. Beyond that, the control barely works on its own. Its load-time setup, double-click help, and drag-to-move don't respond. Some fields are used before anything creates them, so drawing the titration curve or animating the electrode wire can fail. I want Cal to start a calibration with on-screen instructions, and Enter to report each buffer's outcome (next step, finished, or error). Loading, dragging, help and plotting should all work reliably.

Looking at pHMeter1, several members are declared but never created: wireDownAnimBoard, wireUpAnimBoard, lines, cLines, tx1 and tx2 are only type declarations. noofLines is a Short with no value, so it starts at zero. Any code that adds to lines, or adds children to the storyboards, before something else assigns them would probably hit a null reference. The plotting code is written around a fixed pool of segments counted by LCounter, so a zero noofLines would mean nothing gets drawn. I'll give these fields initialisers at declaration: new storyboards, lists and labels, and noofLines set to 900. That way they exist before UserControl1_Loaded or any drag or titration code touches them. I still need to check that nothing later reassigns them in a way that conflicts, for example a Loaded routine that also does New List.

The second problem is wiring. UserControl1_Loaded, UserControl1_MouseDoubleClick and the pHMeter_MouseDown, MouseMove and MouseUp handlers have event-handler signatures but no Handles clause. Unless the XAML attaches them, they never run. Then vb2 never gets sized to the control, dragging never starts, and the help popup guarded by locked never opens. I'll add Handles Me.Loaded, Me.MouseDoubleClick, Me.MouseDown, Me.MouseMove and Me.MouseUp. One edge case needs checking first: if the XAML does declare Loaded= or MouseDown= for these methods, adding Handles would make each one fire twice. Double-firing MouseDown and MouseUp would toggle drag state badly. I'll look at the XAML and remove any duplicate attribute.

For calibration, CalButton_Click already exists but is empty. I want Cal to set IsCalibrating to True and print the pH26 and pH27 instruction resources through PrintText. The actual buffer comparison already lives in Calibration(), which records its verdict in the Excep string. I'd rather not duplicate that logic in the button handlers. So Enter only reads Excep and reports it. The host lowers the electrode into each buffer, which presumably triggers Calibration(). When Enter is pressed, the electrode should come back up if electrodeDown is true, so I call UpClick first.

Excep has three outcomes. "No error" means another buffer is needed, so I show pH28 and pH29. "Finished" ends calibration, so I clear IsCalibrating and show pH30 and pH31. "Error in Calibration" also clears IsCalibrating and shows pH32. Any other value of Excep falls through the Select Case and prints nothing. That covers pressing Enter before any buffer was measured, or with a stale value. I should check what Excep holds at the start and whether Calibration() resets it. If a leftover "Finished" from an earlier run survives a new Cal press, pressing Enter would end the new calibration at once.

The other files also need changes. The EnterButton element must exist in the XAML, because Handles EnterButton.Click needs it. Resources pH26 through pH32 must be in the resource dictionaries, or FindResource throws at click time. IsCalibrating and Excep must be fields that Calibration() actually reads and writes. IsCalibrating is probably what Calibration() checks to decide whether lowering the electrode counts as a calibration step.

For tests, I'd pin down these behaviours:
- Loaded runs exactly once and sizes vb2 to the control.
- A drag from MouseDown through MouseUp moves the control and releases capture.
- Cal sets IsCalibrating and prints the start text.
- For each of the three Excep values, Enter prints the matching text and leaves IsCalibrating in the right state.
- Enter with the electrode down raises it.
- A first titration increment draws without a null reference on lines.